The DALI-103 input code checks feature support with a bare magic number, `hasFeature(32)`, to mean "feedback". The same check is scattered across device loading, instance loading, upload and code generation, with no name saying what 32 stands for. I want these feature checks expressed through a named, shared definition, so the intent is readable and the value lives in one place rather than being copied around.

In this file, three spots guard feedback handling with `hasFeature(32)`. `loadDALI103DeviceFeatures` uses it on the device before reading feedback activation and brightness at instance 252. `loadDALI103InstanceFeatures` uses it on the instance. The upload path combines it with `uploadFDBK` before writing feedback settings. The code generators repeat the same literal, and they also hard-code the 0x20 and 0xA0 instance and instance-group address bits. I'm replacing these literals with named members of `DALI103Features`: `FEEDBACK_TYPE` for the feature, and `DALIINST_FEATURE_TOINST` and `DALIINST_FEATURE_TOINSTGROUP` for the address bits. The rename has to land everywhere at once so that no mix of literals and names is left behind.

This must stay a pure rename. `FEEDBACK_TYPE` has to equal 32, and I still need to check that its type matches what `hasFeature` takes, whether int or byte. The `uploadFDBK` override has to keep its precedence. A test should show that instances reporting feature 32 still load and upload feedback, that others are skipped unless `uploadFDBK` is set, and that the generated command words come out unchanged.